Local variable names in the Azure file-share storage class are hard to read and clash with the class's own naming convention. Opaque abbreviations such as "dirtorf" and "shafil" give no hint of what they hold. Some locals, such as "_subd" and "_ret", carry a leading underscore, which in this class marks fields like _share, _dir, _path and the stream members. That makes a method-local value look like object state. I want the locals in the stream-opening, directory-listing, test-upload and directory-ensuring code renamed to plain, descriptive names, with no change in behaviour.

The class wraps an Azure file share. initPutStream and initGetStream each call ensureDirectoryClient(_path) to get a ShareDirectoryClient. They then take a ShareFileClient for the last path segment and wrap it in an AzureStream opened for write or read. TestUpload does the same, then creates the file at the local file's length and uploads one range. The listing code walks _dir.GetFilesAndDirectories() and fetches properties for each subdirectory. ensureDirectoryClient scans the path for '/' separators and calls CreateIfNotExists on each prefix. It returns the last directory client, or null if something throws.

The trouble is only naming. "dirtorf" and "shafil" are cryptic; what "dirtorf" is meant to stand for is unclear. The same pair is copied into three methods, so the confusion repeats. Worse, "_subd" in the listing loop and "_ret" in ensureDirectoryClient use the underscore prefix. The class keeps that prefix for fields: _share, _dir, _path, _putStream, _getStream. A reader who sees "_ret" assigned inside the loop could reasonably think a field is being changed. That matters in a class where the stream methods really do assign fields.

I'll use short descriptive names: dir for the ShareDirectoryClient, file for the ShareFileClient, subd for the subdirectory client, ret for the return value. I considered longer names like directoryClient and fileClient. The short ones sit well with the existing column-aligned declarations and are already clear next to their typed declarations. I also checked for shadowing. In these methods, `dir` does not collide with the field `_dir`, since the underscore keeps them apart. `file` as a local is fine in C# and does not hide the static File class, because the call in TestUpload is File.OpenRead with a capital F. None of these new names is already declared in the same scope as far as the lines show.

Behaviour has to stay exactly the same. The type declarations, calls, catch blocks and error messages all remain as they are; only the identifiers change. ensureDirectoryClient keeps its existing semantics, which I'm deliberately not touching in a rename. It still starts with a null ret and returns null when the path has no '/'. It also still returns null on exception, which initPutStream and initGetStream then dereference inside their own try blocks. The renames are all method-local, so no other file should need updating. A rebuild will confirm nothing outside referenced them.

No new test is needed for the rename itself. Existing coverage should still pin down the important points. Opening a write stream for a nested path must create the parent directories and produce a writable AzureStream. A read stream must open for an existing file. Listing must return directories with a trailing "/" and length -1. TestUpload must still create and upload a file of the local file's size. If those pass unchanged after the rename, the refactor is sound.